In the method that draws a route onto the map overlay, the local variable for the target canvas is called `docCanvas`, although it holds either the Atlantis or the surface route canvas. The name is misleading and makes the drawing code harder to follow. Give it a name that says what it is. Rendering behaviour should not change at all.

Right now the method reads `IsAtlantis` from the first path entry and picks `_atlantisRouteCanvas` or `_surfaceRouteCanvas`. It stores the choice in `docCanvas`, returns early if that is null, and then adds the glow line, the dashed line and each node dot to its `Children` in that order. The comments explain that this order is what puts the glow underneath and the dots on top. The name `docCanvas` does not match what the variable holds: it is always one of the two route canvases, never a document. A reader could guess it points at some page-level canvas, which would make the null check and the layering comments confusing. Renaming it to `routeCanvas` matches the two fields it is chosen from.

I am keeping this a pure local rename. I am not restructuring the selection or pulling out a helper, because the task is readability only and any other change would blur that. All four uses must change together: the null check, the background line add, the animated line add and the node dot add inside the loop. The variable is local, so nothing outside the method refers to it. The early return when the canvas is missing stays as it is, and so does the first-entry rule for picking the layer. No new test is needed beyond confirming the build passes and that routes still render in the same layer order.